The navigator code throws compiler warnings about unused locals and variables that only capture exception messages. It also has a misspelled private field behind FireNodeExpandedEvent and a hard-coded 20 in the Indentation serialization check. These should be tidied with no change in runtime behaviour.

FireNodeExpandedEvent reads and writes a private field spelled firNodeExpandedEvent. Every sibling field is spelled fire…, so I'll rename it along with its two accessor uses. The property is internal and keeps its name, so callers are unaffected. In the parsing block that switches on values, the catch declares an exception e only to copy e.Message into a local s that is never read. That draws an unused-variable warning. I'll use a catch (Exception) with no variable and an empty body, so the exception is still swallowed as before.

ShouldSerializeIndentation compares against a literal 20. I'll compare against DEFAULT_INDENTATION so the serialization check and the default share one source. I need to make sure that constant is defined on the class and equals 20. Otherwise a design-time Indentation of 20 would start being persisted. The same warning cleanup applies to the designer and XML parsing code: drop the write-only locals and the redundant casts to Leafs. A test should confirm that ShouldSerializeIndentation returns false at the default value and true at any other value.